The database object analyzers do not pass their zero-valued flags to SQL Server. Every @azure or @aws set to 0 (which is all of them on an on-premises server) ends up with no value, so the stored batch probably fails or misreads the platform. Only the flag set to 1 on Azure or Amazon gets through. The recommendation types have also moved to the BelreTor common namespace, and the analyzers must build against that location. I want the flags to reach the server correctly on every platform, and this file to compile cleanly after the move.

The base analyzer builds its command with three parameters: @azure, @aws and @dbname. The server type decides the values. On Azure, @azure is 1 and @dbname is "master". On Amazon, @aws is 1 and @dbname is "tempdb". Otherwise both flags are 0 and @dbname is "tempdb". There is a similar block with both flags at 0 that runs when the cloud check does not apply. The trouble is `new SqlParameter("@azure", 0)`. In C#, a constant literal 0 converts implicitly to any enum, so overload resolution picks the SqlParameter(string, SqlDbType) constructor over (string, object). Each of those parameters is therefore created with a type (SqlDbType value 0) and no value at all. It is probably sent without a value, and the batch either errors on a missing parameter or sees the flag as not supplied. The calls that pass 1 are unaffected because 1 does not convert to an enum, so they bind to the object overload.

The smallest fix is to cast the literal, `(object)0`, at every place a 0 is passed. That forces the value overload and leaves the inferred type and value the same as the 1 cases. I could build each parameter with an explicit SqlDbType.Int and then set Value, which is clearer. But it turns one-line calls into several lines at six sites, while the cast keeps the blocks matching the existing 1 calls. I only touch the zero literals; the 1 values and the "master"/"tempdb" strings stay as they are.

The other part of this work is the namespace move. The recommendation types now live in Melretro.BelreTor.Common.Recommendations, so this file's using directive points there instead of the old PrescriptiveAnalytics location. With both BelreTor.Common and the Snapshots namespace imported, the name Snapshot probably becomes ambiguous. A using alias inside the namespace pins it to the PrescriptiveAnalytics Snapshots type, and the sibling DBObject file needs the same alias. The AnalysisEngine.Analyzers import looks unused here, so I drop it. Other analyzers that import the old Recommendations namespace need the same update, and I still need to check any remaining references elsewhere.

A test should run the base command on a non-cloud server and confirm that @azure and @aws both carry the integer value 0, not a null or missing value. It should also confirm that the Azure and Amazon branches still send 1 for their own flag and 0 for the other.